The connecting screen code has two misspelled private identifiers: the flag that decides whether the back button tears down the server, and the coroutine that runs the single-player museum connection timeout. The typos make the class harder to read and search, and they invite further mistakes when someone edits the back-button logic. I want both names spelled correctly. Behaviour must stay exactly the same: same flag values in each screen state, same timeout, same back-button outcome.

In ConnectingView, a private bool decides what HandleBackButtonPressed does. If it is true, the back button calls _network.Disconnect(); if false, it calls _network.RestartConnection(). The connecting setup, the instructions setup and the end of the timeout coroutine set it to true. SetupScreenForError sets it to false. The field's name is misspelled as "_destryoServerOnClose". The timeout coroutine started in SinglePlayerMuseum mode is also misspelled, as "StartConnectiingTimeout". Nothing is broken at runtime, but the typos make the code harder to grep and read.

I am renaming both identifiers and nothing else: the field becomes _destroyServerOnClose, and the coroutine becomes StartConnectingTimeout. Both are private. The coroutine is started with a direct method reference in StartCoroutine, not by a string name, so renaming it cannot silently break a string lookup. Even so, I should search the project for any string-based StartCoroutine or Invoke that uses the old coroutine name. Since the field is private and not marked for serialization, renaming it should not affect saved scenes or prefabs, though I would check for a SerializeField attribute to be sure. Every read and write of the field sits in this class, so all of them need updating together, or the build fails. That is the point of doing it in one go rather than adding a correctly named alias.

I am deliberately not touching the logic. The coroutine sets the flag back to true right after it calls SetupScreenForError, which sets it to false. That looks odd, but it is outside a pure rename. A check here only needs to confirm that the class compiles and that the back button behaves as before in each state: disconnect while connecting, while showing instructions or after the museum timeout's error screen, and restart after an error shown by a direct call to SetupScreenForError.